The multi-state Macrocell reader repeats bare numbers that belong to the engine: every Read and ReadTimeline overload defaults its memory cap to a literal 500, and the level check refuses trees past a literal 512, in both the test and its error message. If the engine's default or deepest level ever moves, this reader silently disagrees. The defaults and the limit should come from the multi-state engine itself, so readers and engine stay in step. The leaf-building helper also has a garbled comment and misleading local names, and there are redundant BigInteger casts worth tidying.

Today MultiStateMacrocell hard-codes two engine facts. The four public entry points, the byte and string forms of Read and ReadTimeline, all take maxMemoryMb with a default of 500. The parser's level check compares the first field against 512 and writes "level 512" into the FormatException text through an interpolation of a constant, which only makes the literal look computed. Nothing ties either value to MultiStateHashLife, which is the thing that actually owns the memory budget and the deepest tree it can hold.

I want those values to live in one place. MultiStateHashLife is the natural owner, so I will refer to MultiStateHashLife.DefaultMaxMemoryMb for the defaults and MultiStateHashLife.MaxLevel for the bound; I still need to check they exist there as compile-time constants, since a default parameter value must be a constant expression, and add them if not. The two-state reader, the pattern-file readers and the multi-state universe reader have the same literals and get the same treatment against HashLife or MultiStateHashLife, so the defaults match across the library. Making the error message interpolate MaxLevel keeps the text and the test from drifting apart. The comment about the upper bound making the int cast lossless still holds as long as MaxLevel fits in an int, which it must for a tree depth.

I considered reading the limits at runtime, for example from a universe instance, but the level check runs before any universe exists and defaults have to be constants, so named constants on the engine type are the only fit. Callers that already pass an explicit maxMemoryMb are unaffected; callers that rely on the default get whatever the engine declares, which today should still be 500 and 512, so behaviour does not change.

While in the file I also clean up the helper that builds a level-3 node from 64 packed bits. Its comment says bit 9 is cell (1,1), "which is NE... SE of the first leaf"; with bit 8*y+x and NW, NE, SW, SE in bytes 0 to 3, (1,1) is the SE cell, so the comment should just say SE. The span called halves actually holds four level-1 leaves, and the ulong called cell packs four cell states, so I rename them leaves and states to match what they are and what Leaf takes.

In the timeline reader, the frame-count check casts named.Count to BigInteger before comparing with frames, and the generation of each frame casts f to BigInteger before multiplying by step. Both operands already convert implicitly to BigInteger when the other side is one, so the casts are noise; I drop them. I must make sure frames and step really are BigInteger there, so the comparison and arithmetic still happen in BigInteger and cannot overflow; if either were a narrower type, removing the cast would change meaning. The worked example in the comment, first 10 and step 4 putting frame 2 at generation 18, stays valid.

Tests should pin down that a Macrocell file declaring a level one past the engine's MaxLevel is refused with a FormatException whose message names that maximum, and that exactly MaxLevel is still accepted by the check. Another should read a small multi-state pattern through each overload without passing maxMemoryMb and confirm it behaves as before, plus a timeline round trip confirming frame generations still equal first plus index times step and that a missing frame index is still reported.